The shared helper class in the Tools namespace is hard to read and maintain. Local variables have meaningless names such as text2, array3, num and ex3. Simple operations go through needless indirection: object-typed string concatenation and comparison, value wrapping, verbose array literals for splitting, and extra casts. Two methods carry JIT attributes that nothing appears to need. I want the class cleaned up so each method says plainly what it does. Every method must keep exactly the results and side effects it has today, because callers across the project rely on them.

This class is a grab bag of small helpers: path cutting, file and path checks, null substitution, user name lookup, picking a language-specific PDF, formatting byte sizes, padding text, quoting SQL, and remembering a start folder. The logic is fine, but it is buried under names that carry no meaning and under calls that do far more ceremony than the work needs. I want to rename and simplify without changing any observable result.

The renames are mechanical, but each one needs to fit the role. In DecimalBytes2String and BinaryBytes2String the variable called text first holds the unit suffix and is later overwritten with the full result. I will name it unit and return the concatenation directly, so it no longer has two roles. In GetStartFolder, text2 is the file that stores the chosen folder and text is the folder itself, so the names should say that. The loops in CutPath and FillText get names that describe what they count, and `i += -1` becomes a plain decrement.

The larger simplifications need more care. In the SQL quoting loop, the current code pulls each character out as an object and joins it with Operators.ConcatenateObject. It then checks for a quote with ConditionalCompareObjectEqual against a char. Strings.Mid already returns a string, so I can keep it as a string, append with +=, and compare with "'". Text comparison is off (the false argument), so an ordinal equality gives the same answer. The loop bound was cached from Strings.Len of a copy of sql. Since sql is never reassigned inside the loop, checking Strings.Len(sql) each pass gives the same count. The same reasoning applies to the bound in the PDF base-name loop, because the split array is not changed while that loop runs.

In NZ, the RuntimeHelpers.GetObjectValue wrappers only copy boxed value types. The method takes and returns object and never mutates anything, so passing the values straight through should behave the same. Removing these calls lets the System.Runtime.CompilerServices import go. That same import covers the MethodImpl attributes on IsPath and IsFile. NoInlining and NoOptimization only guide the JIT and do not change what those methods return, so I will drop them too. In the user name lookup, the cast to WindowsIdentity is only there to reach Name. IIdentity already exposes Name, so the cast to WindowsPrincipal is enough. SetPrincipalPolicy still runs first, so that cast still holds. The `Split(new char[] { ... })` forms become the params overload with a single char, which splits identically.

I am not changing any rule the comments describe. CutPath still stops at a drive colon. The language lookups still try e, f, g, i in that order. The binary formatter keeps its odd divisor in the last branch. GetStartFolder still deletes a stale file and ends the process on an unacceptable pick. The catch blocks keep their SetProjectError and ClearProjectError calls; only the exception variable is renamed.

Tests should lock in current outputs before and after the change. Those include quote doubling, with "it's" giving "it''s", plus empty and quote-only inputs. They should cover 1500000 formatting as 1.5 MB in the current culture, and a value under 1000000 staying in KB. Others are "DOMAIN\USER" reducing to "USER", "C:\a\b" cut to "C:\", and the PDF fallback returning the "i" name when no file exists. NZ should return the substitute for Nothing and DBNull, and the test value otherwise.